The pattern lookup on the ZalbeNo forms opens with an empty list. The forms query the document's fill patterns and then discard the result, so users cannot choose a fill pattern. The lookup should list every fill pattern in the active Revit document.

Right now the setup code calls activeDocument.GetElements<FillPatternElement>() and ignores its return value. It then binds productLookUp.Properties.DataSource to a new, empty BindingList<Patterns>. The query does nothing useful, and the lookup never has items. The same pattern shows up in several sibling forms. One of them has a doc comment that says it "resets" the list. Another stores the result in fillPatterns and still binds an empty list.

The simplest fix is to keep the query's result and project each FillPatternElement into a Patterns with Name and FillPattern = GetFillPattern(). I then pass that list to the BindingList constructor, so the existing DataSource assignment stays as it is. I'll apply the same fix in every form with this pattern and update the misleading comment. Select and ToList need System.Linq, and I still need to check that each file imports it. A test should check that the lookup's item count matches the document's fill pattern count, and that each entry's name matches its pattern.